The game core module's source files have piled up stale `using` directives that nothing references anymore. They clutter the headers, add noise to reviews, and hide which modules really depend on each other. Unused imports should be removed across the affected files without changing any behaviour.

This animation-related file still imports `Modules.Game.Core.Controller.Model.Impl.Animation`, `Modules.Game.Core.Data.Objects.Logic.Fields.Base` and `Modules.Game.Core.Data.Types.Other`. As far as I can tell, no type from those namespaces is used in the body. The remaining imports are still needed: DOTween, the visual base and timeline, the animation subfolders like Bounce, Move, Scale and Swap, animation constants, the service base and the actor views. So I drop only the three unused ones. A global cleanup tool that strips everything unreferenced is an option, but it might also touch imports that are only needed under conditional compilation, so I review each file by hand.

Other files get the same treatment. Some PowerUp package files also switch from named arguments to positional ones in `HandleAction`, passing four values, so I need to check that signature and confirm the argument order matches. There is no behaviour to test. The proof is a clean compile of the whole module, ideally with no new warnings.